The settings table's constructor has its own private helper for adding a column with a default. It does the same job as the column helper in the positions data set: add the column, and set the default only when one is given. Two copies of the same small rule can drift apart, and then settings and positions columns would treat defaults differently without anyone noticing. I want one shared definition used by both data sets. The settings columns must keep exactly their current names, types, order and defaults. The class-level summary comment on the settings data set can go as well.

Today the SettingsDataTable constructor sets TableName to "Settings" and then calls a private Add method for each column. The columns run from CurrentSpreadType through SliceHandlerState. Add calls Columns.Add with the name and type, and assigns DefaultValue only when the given default is not null. PositionsDataSet already has a static AddColumn(DataTable, string, Type, object) that does the same thing: Columns.Add on the table, and a default only when it is non-null. That one also returns the column. So the same rule is written twice in the same namespace, and the only reason the settings table has its own copy is that AddColumn is private.

The fix that fits the existing code is to widen AddColumn from private to internal and call PositionsDataSet.AddColumn(this, ...) from the settings table. Then I delete the private Add method. Internal is enough because both classes live in PTAControls and, probably, in the same assembly. Public would expose a table-building detail that no outside caller needs.

I considered moving the helper into a new static utility class. That adds a type for a single small method, and it still means touching the positions data set, so it gains little. I also considered keeping Add in the settings table as a thin wrapper around AddColumn. That keeps a second name for the same operation, which is the thing I am trying to remove. Calling AddColumn directly is a little longer at each call site, but it is explicit about where the rule lives.

The edge cases are all about keeping behaviour the same. SliceHandlerState is a byte[] column with a null default. Under the old Add no DefaultValue was assigned, and AddColumn has the same null check, so new rows still get DBNull there. The other defaults stay as they are: the enum-based ones cast to int, the ARGB ints for the four plot colours, the doubles and the bools. The column order also stays as it is, since the calls keep their sequence, and that matters if anything reads columns by index or relies on existing saved settings. AddColumn returns the column, but the settings table can ignore that, just as it did with the void Add.

Nothing beyond the positions data set's access modifier needs to change. I still want to search the project for any other private copy of the same "add column, maybe set default" helper, since there probably is one somewhere, and point it at AddColumn too. I am also dropping the summary comment on SettingsDataSet. The other classes being edited at the same time lose theirs as well, so this keeps them consistent. This has no runtime effect.

A test should build a SettingsDataSet and check its Settings table. It should have every expected column in the current order, each with the expected DataType. DefaultValue should equal the listed default for every column except SliceHandlerState, which should keep the framework default. A newly added row should come back with those defaults, for example ProximityOnStrikes 10, UpdateRate 1000, XZoom 20.0, and Plot1Color equal to Color.White.ToArgb(). A similar check on a positions table would confirm that widening AddColumn's access changed nothing there.